A request on an IO-Link gateway port waits for its reply by spinning on the shared results table with no pause, which burns a CPU core while it waits. It also touches that table with no coordination while the UDP receive thread writes replies into it, so a reply can be lost or the collection can be corrupted. Waiting should be cheap and reliable.

Right now the request task removes stale entries for the expected commands from `this.Parent.Results[Num]`, sends the data, and then loops over `expectedCommands` checking `ContainsKey` with no sleep until `isTaskCanceld` is set by the timeout. The replies are probably stored by the receive callback on another thread. A plain dictionary under concurrent reads, writes and removes can throw or misbehave, and the bare spin keeps a core pinned for the whole timeout.

I'll lock on the results dictionary itself for the stale-entry removal and for each pass of check, take and remove. That way taking a reply and deleting it happen as one step. Whatever code writes replies into the table still needs checking: it must take the same lock, and so must any other reader of the table. Between passes I'll sleep for one millisecond. That keeps latency low without a wait-handle redesign. The timeout flag still ends the loop.

A test should run port requests against a loopback peer while unsolicited frames arrive. Each request should get its own reply, and none should pick up a stale one.